When a popup's button is tapped on the first frame it appears, while the popup is still growing in, the popup is not reliably dismissed. This affects the end-of-match panel after conceding, question popups, card and reward popups, and the tutorial reminder. An early tap should close the popup just as a later tap would, so players are not left stuck with a panel on screen.

Today a popup appears with a grow-in animation, and a tap on one of its buttons during that animation is probably lost or undone. The likely cause is that the close request is overwritten when the opening animation finishes, or is ignored while the popup is still in its opening state. The fix belongs in the shared popup open/close handling, which still needs a careful look. I don't want to block input until the animation ends, because an early tap is a deliberate choice and should take effect. Closing must win over a grow-in that is still running, and any follow-up popup opened by that button, such as a refusal after Yes, must still appear and stay until it is closed.

I'm also adding a shared test helper that keeps clicking the button each frame until the click registers, then returns the settled screen. In the battle tests, after Concede, tapping EndMatchContinueButton while the panel grows must land on "== MainMenu ==" with no EndMatchPopup remaining. Similar tests cover the question, dictionary and reward popups, and the tutorial reminder opened by the Escape key.